Work that a worker thread started through the loom dispatches back to the main thread can land in whatever frame happens to be current when it finishes. In the headless test host, frames can run arbitrarily fast, so tests that wait a number of frames may see that work early, late or not at all. Worker results should arrive reliably in the next frame, the way HTTP responses already do, so that tests stay deterministic.

Right now StartSingleThread calls EnsureRunner, creates a background thread that marks itself as a worker and runs the body, then starts it. The host knows nothing about this thread. When the host steps frames quickly in tests, a frame can end before the worker posts its dispatch, so the result appears some unknown number of frames later. The comment I am adding notes that the host's frame already waits for in-flight HTTP in the same way, so the simplest fix is to use that same mechanism: call Host.BeginWork before the thread starts and Host.EndWork when it ends.

I call BeginWork on the calling thread and not inside the lambda. Otherwise a frame could pass between Start and the first line of the thread body. EndWork goes in a finally block so that a body that throws cannot leave the host waiting forever. One open question is what happens with a long-running or never-ending body, because it would stall frames. Existing callers probably need a look for that. A test should confirm that whatever a worker dispatches shows up after a single host frame, and that a body which throws still lets frames continue.